In the serial IDL structures, the Encode methods build their result in a local named "struc", which says little about what it holds. The local should be named for what it is, a JSON object, consistently across the serial structures. Nothing about the encoded output should change.

Each Encode method in the serial structures builds a JsonObject with a collection initializer and returns it. For the state/deviceName structure the enum goes out as an integer via the cast, and baudRate is handled the same way. The local holding that object is called "struc", short for structure. That name is misleading because the value is a JSON object, not the structure itself. A sibling file in the same namespace uses the same pattern. So I'll rename the local to "json" in both Encode methods here and in the matching ones there, covering consoleBaudRate, modemBaudRate and detectType, so the naming stays uniform.

I'll rename the variable rather than return the initializer directly. That keeps the shape of every method, and the example comments placed just above the variable still line up with it. The rename is purely local, so keys, casts and return values stay exactly as they are. Any existing tests on Encode output, such as BR57600 giving {"baudRate": 6}, should pass unchanged. Probably no new tests are needed.